The secure-channel tests that expect a handshake to fail (the client declining, both sides acting as host, a stale stored key) each set up a loopback stream pair and start both ends with no cancellation token. If a regression makes either side wait forever, the test run hangs instead of failing. Each test also repeats the same setup. I want these tests to give up after a bounded time, the same way the tests that build working channels already do, and to share one setup path.

In the three failure-path tests, each test calls StreamPairAsync and then SecureChannel.EstablishAsync twice. The token is default, and host/client roles and confirm callbacks are passed by hand. The shared ChannelsAsync helper in Loopback already uses a CancellationTokenSource with a 10-second timeout, but it awaits both channels. That makes it useless when a test wants to assert on the exception each task throws. So the failure tests repeat the setup without the timeout.

I'll split ChannelsAsync. A new Loopback.EstablishAsync opens the stream pair, creates the 10-second token source, and returns the two unawaited handshake tasks. ChannelsAsync then just awaits them. The both-hosts test needs the second end to also claim the host role, so a bothHosts flag feeds that end's role argument, which otherwise stays false. Confirm callbacks default to Answer(true) as before, so the decline test only overrides clientConfirm. One catch: ChannelsAsync currently disposes its token source with using. The new helper cannot do that, because the tasks outlive the call. The source is left for the timer and GC, and the using goes away.

The tests should keep asserting exactly what they do now: "Client declined the pairing." on the host, "Pairing cancelled." on the client, "Both computers" in the both-hosts message, and "out of date" plus the cleared key for the stale key case. The only intended behaviour change is that a hang now ends as a cancellation after 10 seconds instead of blocking the run.

Separately, FileTransferTests hand-encodes the file offer and id frames, copying the wire format. I'll have it call FileSender.Offer (made internal) and FileSender.IdOnly so the test uses the sender's own encoding.